The match controller no longer compiles against the overlay's win/loss popup. The popup's named parameters now use different names. The end-of-match call needs to line up with that signature again, so the result screen still shows the outcome, rewards, cups, level and league-tier change.

At the end of a match, MatchControllerBase works out iWon, the headline, the XP, coin and gem gains, the cup change and new cup count, and level-up info. It also sets leagueChanged, which is true when the tier or the sub-level differs between preTier and postTier. It passes all of these to Overlays?.ShowWinLoss as named arguments such as won, message, xpGained, cupsChange, leagueChanged, preLeagueLabel and postLeagueLabel. The ShowWinLoss signature has probably been renamed to didWin, subtitle, xpEarned, coinsEarned, gemsEarned, cupsDelta, tierChanged, prevTierLabel and newTierLabel, so these names no longer resolve.

I will keep the named-argument style and only rename the labels. Every value still comes from the same local variable, and newCups, leveledUp and newLevel keep their names. Switching to positional arguments would hide any mistake in ordering the three reward values or the two tier labels. The fire-and-forget RefreshAllAsync call stays as it is. Any other callers of ShowWinLoss still need a look. A test should check that each value reaches the matching popup field, especially that prevTierLabel gets the pre-match tier and newTierLabel the post-match one.